The credit note screen still uses the old credit note type and status names, while the rest of the credit note workflow now uses sales return, draft, approved and closed. So the screen and the workflow disagree. New notes should default to sales returns, and only sales returns should require a store. Saving a draft should leave the note in draft status. With the received process turned off, stock should be submitted directly when an approved sales return is saved. Otherwise notes go wrong in filtering, cancelling, approval and stock handling.

Today the view model defaults a new note's type to CreditNoteType.CreditNote unless the "salesProtection" navigation parameter says otherwise. It requires a store only when the type is CreditNote, and uses the same type to decide whether the document view data carries the document type name. In saving, it submits a StockProcessDTO directly when EnableReceivedProcess is off, the status is CreditNoteStatus.Open and the type is CreditNote. The draft save forces the status to Open. The surrounding workflow now speaks a different vocabulary. Its edit and cancel checks use Draft, Approved, Cancelled and Closed. Receiving applies to SalesReturn notes. The receivable queries count Approved or Closed notes. A note this screen creates as Open or typed CreditNote would not line up with any of those checks.

The fix is to replace each old member with the one that means the same thing in the new set. The plain return note becomes SalesReturn in the default, the store check and the document view data. The draft save writes Draft. The direct stock submission in saving is the one place where this is more than a rename. It now fires for Approved rather than Open, because in the new flow a note is no longer "open" once it is saved as a draft. Stock should move only once the return is approved, and only when the received process is not handling it instead. Sales-protection notes still skip the store requirement and the stock submission.

Tests should cover these cases. A new note without the sales-protection parameter is a SalesReturn. A SalesReturn without a store is rejected, and a sales-protection note without one is not. Saving a draft yields Draft. Saving submits stock only for an approved SalesReturn with EnableReceivedProcess off, and not for a draft one.